The point-on-edge check inside the polygon containment routine keeps its result in a flag called `foo`, which says nothing about what it holds. Rename it so readers can see at once that it records whether the point lies on the current edge. Behaviour must not change.

Within the namespace caDiy3D, the containment test first checks whether point p is collinear with the edge line1. It compares cross products exactly, so only exact hits take this branch. It then checks whether p falls inside the edge's X and Y extents and clears a boolean when it does not. If the boolean is still set, the routine returns true straight away. The flag is called `foo`, so anyone reading the bounds checks has to work out its meaning from the code. Renaming it `onEdge` states the meaning directly.

This is a pure rename inside one block. The comparisons, including the inclusive endpoint bounds, stay exactly as they are. I am deliberately not touching the exact-equality collinearity test or restructuring the branches. Any existing containment tests should still pass. If a test does not already exist, one worth having places a point exactly on an edge, and another exactly on a vertex, and expects true for both.